The comments in the protobuf writer for AddAssaultTeamStatisticsResponse name the wrong enum member. Under the case for ResponseCodes.fail, they say that ok is what goes on the wire as 0 and that peers decode 0 as ok. Anyone checking wire compatibility against these notes would be misled. The comments should name fail, which is the member the code actually writes as 0.

The Write method for AddAssaultTeamStatisticsResponse always writes the header for field 1 as a varint. It then switches on a local copy of the result enum. The case for RalreRen.ResponseCodes.fail writes the literal 0, and a separate case handles ResponseCodes.ok. The explanatory comments do not match that. The note on the field header says the header is written even for ok. The note inside the fail case says ok goes on the wire as 0 and that peers decode 0 as ok. The code itself is correct and only the prose names the wrong member. That is a real hazard here, because these comments exist to warn people against changing the literal.

I am correcting only the comments, replacing ok with fail in those three places. The written bytes, the case labels and the literals stay exactly the same. The generated writer for another type with a similar stale note about a zero value is being updated in the same way, so the wording stays consistent across serializers. No behaviour changes, so no new test is strictly needed. A round-trip test that writes fail would still find the value 0 for field 1.